Several message-box calls that show localized text (the game description loaded messages and the init and de-init error messages) cast the result of `Helper.ResolveString` to `string` before passing it to `String.Format`. The casts are redundant noise: they make the calls harder to read and may trigger redundant-cast warnings in the IDE or analyzers. These call sites should be cleaned up so they read naturally. The text the user sees, including the inserted values, must stay exactly the same.

Each of these call sites resolves a resource key such as "RenraLio:Strings:Msg_Info_GameDesc_Loaded", "RenraLio:Strings:Msg_Info_DefGameDesc_Loaded", "RenraLio:Strings:Msg_Err_DeInit" or "RenraLio:Strings:Msg_Err_Init" through `Helper.ResolveString`. It then applies an explicit `(string)` cast and hands the result to `String.Format` as the format string, together with the game description file name, `_localGameDesc.ToString()`, `ex.Message` or `ex`. The result goes to `MessageBox.Show` with `Title` and the matching button and icon. The cast does nothing useful, which suggests `ResolveString` already returns `string`. I still need to confirm that signature before relying on it.

The cast has to be dropped, not changed to something else. If `ResolveString` returned `object`, the bare call would no longer bind to any `String.Format` overload that takes a `string` format, and the build would fail. So a clean compile is the real check here. I am not touching `ResolveString` or any other file. A null result behaves the same with or without the cast: `String.Format` throws either way. The handling around that stays exactly as it is.

No runtime behaviour should change. The format strings, arguments, captions, buttons and icons all stay the same. I will leave the slightly odd indentation in the de-init catch block alone, so this edit stays limited to the casts. A test could confirm that the four messages still produce the same formatted text for given inputs. Beyond that, the main things to check are that the project builds and that no redundant-cast warnings remain at these four calls.